When the connection to the server is lost and the five reconnect attempts fail, the game shows dialog 10030. Its OK button takes the player back to the login scene. The background message thread of the old message manager keeps running after that scene change. The same should hold for any other time the manager is destroyed. Errors raised while handling an incoming message are also swallowed without a trace, which makes failures hard to diagnose. The message thread should stop once the manager goes away, and handler errors should be logged.

Today the manager tries to stop its worker loop in a C# finalizer, ~MessageManger, which sets threadRun to false and clears th. On a MonoBehaviour the finalizer only runs whenever the garbage collector gets to the managed object, if it ever does. The running thread probably keeps the instance reachable through its loop, so the finalizer may never fire at all. The old thread then goes on dequeuing and sending heartbeats after a scene change. I want the stop tied to Unity's lifecycle, so the body moves into OnDestroy. That runs when the GameObject is destroyed, for example when returning to LoginScene after the 10030 dialog.

The queues are touched from two threads. The worker dequeues MessageRecv and MessageSends and enqueues the heartbeat. Login, Reconnect and SendMessage enqueue from the main thread, and whatever fills MessageRecv probably does so from another thread too. Queue<T> is not thread-safe, so I wrap every Enqueue and Dequeue in a lock on the queue itself. The Count checks stay outside the lock. That is tolerable only while this worker is the one consumer. Whoever enqueues into MessageRecv still needs a look to confirm it takes the same lock. The empty catch in the receive dispatch becomes catch(Exception e) with Debug.LogException, so handler failures such as BeAttackByOtherPlayer show up in the log instead of vanishing.

The lost-connection test should go further than dialog 10030. It should keep a reference to the old MessageManger.mIns, press OK, wait for the scene to become LoginScene, and then assert that the old instance's threadRun is false. That pins down the stop on destroy, which the finalizer could never promise.